A skill's attribute data is created without knowing which skill it belongs to. Each CPSkillInfo gets a bare AttrData before its skill id is set, so attribute lookups cannot be tied to the right skill. The attributes should be created for the specific skill the info describes.

Right now CPSkillInfo sets up m_pAttr in its field initializer with new AttrData(). That runs before the constructor body, so the skill id has not been assigned yet and the attribute object never learns which skill it serves. The other members, m_pCDData and syncSkillInfo, can keep their field initializers, but the attributes need the id.

I'm dropping the initializer and building m_pAttr in the constructor with new AttrData(nSkillId), right after m_nCd is set. That means AttrData needs a constructor that takes the skill id, and I still need to check whether a parameterless one stays for other callers. There is an edge case to check as well: any other constructor or path that builds a CPSkillInfo without going through this one would now leave m_pAttr null. A test should create a CPSkillInfo with a given id and check that m_pAttr is not null and is bound to that id.